The hand-written parts of the PostgreSQL-family parsers no longer build against the current language-service core. This file still refers to recovery-mode and node-visibility values, and a namespace import, that the core no longer provides. The sibling partial files each use a different spelling of the same checks, so the parsers disagree about when recovery kicks in. All parser parts should compile as one class again and behave consistently. Lookahead confirmation and predicate-cache clearing should happen in a single, uniform recovery mode, and the rule nodes they open should be ordinary visible nodes.

Right now this file's rules, compoundBlock, exceptionHandlers, variableAssignmentStatement and the others, open their tree node with VisibilityState.Entered. Throughout, they gate two behaviours on SyntaxErrorRecoveryMode.AggressiveRecovery. The first is calling ConfirmLookAheadTokens(-1, true) when no alternative matches. The second is clearing synpredHelper in the finally block, but only when backtracking is 0. The file also imports Devart.DbForge.Interfaces and wraps everything in namespace Devart.DbForge.LanguageService.PgSql. The neighbouring partial files do the same job with different names: TryToCaptureConstruction in the RedShift parser, Sync in PlPgSqlParser, CheckTokenSet in RedShiftPlParser. They also use VisibilityState.Managed in places. That spread strongly suggests the enum members were renamed or collapsed in the core, and each file drifted independently.

I want every one of these checks to compare against SyntaxErrorRecoveryMode.Full. Every node created here should use VisibilityState.Visible, matching what the sibling files are moving to. I could try to map each old name to some distinct new mode. But the code itself shows all four old names guarding the identical pair of actions: confirm lookahead on a failed prediction, and clear predicate memos at the outermost level. So they are one concept, and one mode is the honest target. The comments in compoundBlock and variableAssignmentStatement describe nodes and subquery contexts that stay open on failure. Changing the visibility argument does not touch that open/close pairing, so those comments remain accurate.

The namespace question needs care. PlPgSqlParser's other part is declared at global scope, and RedShiftPlParser and RedShiftSqlParser are losing their namespace wrappers too. A partial class must have all its parts in the same namespace. So I drop the wrapper here and close the file without the trailing brace. Probably this file is a part of PlPgSqlParser, given the PL/pgSQL rule names, but I should confirm which class it extends before relying on that. Without the namespace, the usings that were inside it now sit at file scope. I add one shared line of imports covering Devart.DbForge, the LanguageService and PgSql namespaces, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime and its Collections, and System.Collections.Generic. That keeps every part resolving names the same way. The Interfaces import goes, since that namespace apparently no longer exists. The few leftover duplicate usings are harmless but may draw warnings.

The backtracking guard is the edge case I must not disturb. Clearing synpredHelper while backtracking is nonzero would discard memoized results an enclosing speculative parse still needs. So only the mode comparison changes, never the backtracking == 0 half. Likewise the ConfirmLookAheadTokens calls stay in the else-branch after the alternative checks, so they only fire when no alternative was chosen.

Other things still need checking. Any remaining references to Entered, Managed, AggressiveRecovery, TryToCaptureConstruction, Sync or CheckTokenSet elsewhere in the project will break once the core lacks them. Constants like CHECK_ARRAY_EMPTY and PHRASE_ARRAY_EMPTY are losing their per-file declarations, so they must resolve from a shared base. The RedShiftPlParser validator type is moving to int[], so callers of EmanateFollowTokens need to agree on that type.

A test should parse a PL/pgSQL block with an unterminated BEGIN under Full recovery. It should assert that the block context stays available for completion, and that the lookahead confirmation path runs. It should also check that a nested speculative parse keeps its cached predicate results: clearing must happen only at the top level. Finally, a well-formed compound block, exception handler list and variable assignment should produce visible nodes that close properly.